Loading a saved scan file deserializes with a BinaryFormatter that builds whatever types the file names. Loading should only rebuild the types the save side actually writes (the Guid, the folder, attachment and item lists, the scan object and the Mailbox, with their field types) and reject any other type. Files written by the current save code must still load unchanged, because users reopen earlier scans without rescanning.

Right now the deserialize routine creates a plain BinaryFormatter, checks that the path in p_strDeSerialiseFilePath exists, and reads the stream with the default binder, so any type named in the file gets built. I don't want to change the file format, because existing saved files must keep loading. So I'll keep BinaryFormatter and give it a binder that holds a fixed list of types, using the list-based binder in CommonUtility. I still need to confirm that it matches on assembly and type name and throws for anything outside the list.

The hard part is getting the list complete. The Serialize side writes LeafNodeDictionary instances for Folder, AttachmentEntry, ObjectList and ZipFileObjectEntry. Each one also pulls in its base Dictionary, the KeyValuePair element type and the KeyValuePair array that the dictionary uses to store its entries. It pulls in the string comparer too. That comparer's runtime type is not public, so I take it from EqualityComparer<string>.Default.GetType(). The fields bring in enums (FolderType, IPMClassType), the ID structs (FolderID, AttachmentID, MailID, MailboxID, ZipEntryOffset), and a Hashtable with its comparer interfaces. That is probably from Mailbox or scanObject, and I'll check it. A test should save a fully populated scan, with folders, attachments, items and zip entries, and load it back without errors. A second test should check that a file naming a type outside the list fails to load. I should also look for other deserialize calls that need the same binder.